Several P/Invoke struct definitions in PellaRo declare fixed-size double[] and uint[] fields with an ArraySubType that says one-byte integers. The marshalled layout must match the native structs so that positions, axis lists and limits reach the controller intact.

Right now the `value` field (a double[3]) and `axis_list` (a uint[32]) carry `ArraySubType = UnmanagedType.I1` on their `ByValArray` attributes. I1 describes a one-byte signed element, but the managed types are 8-byte doubles and 4-byte unsigned ints. The attribute does not describe the real element type. If the marshaller honors the subtype, the inline block and every field after it are sized and converted wrongly. I set the subtype to what each element actually is: R8 for double arrays and U4 for uint arrays. I keep `SizeConst` as it is.

I could drop ArraySubType and let the marshaller infer it, but an explicit, correct value keeps the declarations self-describing. It also stays consistent with the other struct files that need the same fix. Those files have the same mistaken I1 on double[] and uint[] fields and need the same correction. A useful test checks `Marshal.SizeOf` on these structs against the native sizes. A second test round-trips a struct through `StructureToPtr` and `PtrToStructure` to confirm that values such as 1.5 or axis index 300 come back unchanged.